The Franchise grids (product category, tax code, product) refer to XGridBase and ComponentManager by short name. Once the new Franchise controls and forms that use these grids are added, those short names can become ambiguous and the build can fail. The grids should compile unambiguously and keep working as they do now.

ProductCatgeoryGrid derives from XGridBase by its short name. It calls ComponentManager.FCProductCategorys in InitializeGrid and ComponentManager.ResetProductCategories in LoadDefaults, also by short name. New Franchise UI pieces are coming in: a product category management control, a product list form and a query transaction list control. They pull in both Obtaza.PrideLia.UI.* and Obtaza.PrideLia.Franchise.* namespaces side by side. Because of that, these short names are probably ambiguous now, or at risk of binding to a type with the same name in the general PrideLia namespaces. I will write the full names: Obtaza.PrideLia.UI.Grids.XGridBase for the base class and Obtaza.PrideLia.Franchise.ComponentManager for the manager calls.

I prefer full qualification to a using alias or to trimming using directives. It is local and explicit, and it does not affect the other types each file uses. Behaviour stays the same. The same edit is needed in TaxCodeGrid and ProductGrid, including ProductGrid's delete path that calls FCProducts.Delete and then Remove. For testing, the solution should build, and Load Defaults on the category grid should still reset the rows.